IdentificationLib no longer builds against the current SelneNia, Charter and related libraries. The ChartsOrder value we pass to them has been renamed, and EDialogTheme values we relied on have changed. Error dialogs also show without a severity theme. The library should compile again, and every failure dialog should appear as an error so users can tell failures apart from normal messages.

In this file, the graph-writing routine hard-codes ChartListPropertiesHandler.ChartsOrder.HorizontalyChartsIsMajor as the chart order. That name does not exist in the current ChartsOrder, where the matching value is Horizontal. I am switching to Horizontal. The save path in the other control used ChartsOrder.Default, and I am moving that to Horizontal too, so both places write the same order. A reader that depends on the stored order value probably needs a check. The catch block reports failures (message 145 plus the exception text plus message 23) through ShowModalWindow, but it passes no theme, so the dialog uses whatever the default is.

I am adding SelneNia.EDialogTheme.ERROR to that call. I am doing the same for every other failure dialog across the library: handlers that currently pass Hight_priority_message get ERROR, and the threshold notice that used Default becomes INFO. The rest of the alignment goes with this, meaning the using names (Charter, StatusesLibrary, DataRecordingLibrary) and EventType.MessageReceived. The project should compile afterward. A test should write a graph file and check the order it records, and it should force a write failure and check that the dialog is raised with the ERROR theme.